The analytics manager's daily-return check uses only the day of the month. It misfires when a player comes back on the same date in a later month, or exactly a month later. Separately, session timing can go stale when the game-opened branch isn't taken. Both should give correct day changes and fresh session timestamps.

Right now currentDay is set from DateTime.Today.Day, which is just the day of the month (1–31). That value is then compared against the "CurrentDay" value in PlayerPrefs. So a player who last played on the 5th and returns on the 5th of the next month looks like they never left, and the new-day logic doesn't run. I'll switch to a continuous day count, the whole days between DateTime.MinValue and DateTime.Today. It is strictly increasing and still fits in an int, so it keeps working with PlayerPrefs.GetInt and SetInt. Any stored value from the old scheme will differ once, which triggers one extra new-day pass on upgrade. That seems acceptable.

In the later block, lastTime is only reset in the branch that also sets "GameOpened" to -1. When that branch is skipped, lastTime keeps an old timestamp, and any elapsed-time measurement taken from it probably comes out inflated. I'll add an else branch that sets lastTime to System.DateTime.Now. A test should check that a return on the same day-of-month one month later counts as a new day, and that a same-day relaunch does not.